Bookmark manager (and other smart-part views) skip the base form/control load handling, so anything relying on the standard Load event or base initialization doesn't run. Also, if exporting bookmarks to Excel fails, the hidden URL column stays visible in the panel afterward.

The OnLoad override in the bookmark manager view calls presenter.OnViewReady() and WireUpCommands() but never calls base.OnLoad(e). As a result, subscribers to the Load event and any base-class load logic never fire. The same pattern appears in the search result tree view and the quick search pane, so I'll add base.OnLoad(e) at the end of each, after the view's own setup. In the quick search pane it goes after the try/catch that reports errors, so it still runs when setup throws. Other views with the same override probably need the same check.

In the export path, colURL is made visible so the spreadsheet includes the links, and then hidden again. But if ExportToXls throws, the hide step is skipped and the column stays visible. The existing comment already admits this. Wrapping the export in try/finally restores the visibility whatever happens, and leaves error handling to the surrounding code, which swallows failures anyway. A test should make the export throw and check that colURL.Visible is false afterward. It should also check that the Load event is raised.